In the charge validation, the comment explaining that the amount received may not exceed the total due (due 200 allows up to 200) sits above the precharge-deduction check, which it does not describe. It misleads readers and should sit beside the check it explains.

Right now the comment about received money not exceeding the total due sits inside the inner block, directly above the check that rejects a negative UsePrecharge.Expense with the prompt "扣减预交款不能小于0". The check it actually describes comes later, after that block closes: SelectChargeModel.TotalPay greater than SelectChargeModel.FinallyShouldPay triggers "本次实收不能大于合计应收金额". Someone reading top-down would take the comment as a description of the precharge check, which is wrong.

I am only moving the comment so it sits directly above the TotalPay versus FinallyShouldPay comparison, outside the inner block. I am not rewording it and not touching any condition, prompt text or return value, so validation behaves exactly as before. The example stays valid because the comparison is a strict greater-than, so received equal to due passes. Since no logic changes, no new test is needed. Existing checks on both messages should still hold.